In the dispatcher agent tests, every export request (send type 2) is assembled by hand from a shared source-database fragment plus the remaining fields typed inline. The copies have drifted. The unsafe-table-name test sends an export with no dates, no magic bucket and no timeout, so it is unclear whether it fails for the table name or for a missing field. I want every export request in these tests built the same complete way, with only the file name, table and timeout changing, so each test checks only the thing it means to check.

Right now the tests share a `Source` constant holding the source database name, the server at 127.0.0.1,54329 and the `-U postgres` credentials. Each export call adds its own `<fileName>`, `<table>`, and sometimes `<start_date>`, `<end_date>`, `<source_timeout>` and a `String.Format` for `<source_magicbucket>`. The round-trip export test and the timeout case in the failure test both write out the same dates, January 1 to February 1 2026, and the same magic-bucket formatting. They differ only in file name and timeout, 60000 or 0. `UnsafeTableNamesAreRefused` joins only file name, table and `Source`.

That last case is the real issue. It expects "Invalid table name on export", but its request is missing fields a real export needs. It passes only if the agent checks the table name before it reads the dates, bucket or timeout. If that order ever changes, the test would fail with some other message, or would pass without ever reaching the table check. A refusal test should send a request that is complete and valid in every other way, so the bad table name is the only reason it can be turned down.

A constant can't hold the full set, because `magicBucket` is an instance field read from `ConfigurationManager` and the timeout varies between calls. So I'll replace `Source` with a small private instance method, `ExportFields(fileName, table, timeout)`. It returns the full field string: file name, table, the three source database fields, the fixed start and end dates, the magic bucket and the timeout. Its result goes straight into the existing `Send`, which already wraps the string in `<DataFields>`, so `Send` stays as it is. The import calls (type 3) keep their short inline strings, since they never used `Source`.

A few details to watch. The timeout has to be formatted as given, so that 0 still produces the "TIMEOUT (0)ms on Exported table <BTLog>" failure. The element order in the output will differ from the old inline strings. The agent probably looks fields up by name, so that should not matter, but it is worth checking how it parses `DataFields`. The dates must stay exactly 2026-01-01 and 2026-02-01, because the round-trip assertion expects rows 1 and 3 only, with the 2025-12-31 row and the 2026-02-01 midnight row left out. For the unsafe name case, `BT;Log` still goes in as the table argument, and the other fields are now the same valid values the successful export uses.

After this, the tests should pin down three things. The unsafe table name is refused with "Invalid table name on export" even when every other export field is present and valid. The round-trip export still writes the two in-range rows to `export.dat` in the magic bucket. A zero timeout still produces the timeout failure message. Since each export test now builds its request through one method, any later change to the export request shape only needs to be made in that one place.